The logo, the window icon and another bitmap are loaded from streams that are closed right after loading. They depend on decoding having already finished, which the current settings do not guarantee, so they can end up blank or fail. They should display reliably.

Today the logo is built as a BitmapImage whose StreamSource is a stream disposed at the end of its using block. A comment claims this works because the default cache decodes at EndInit. I don't trust that assumption: nothing requests full decoding, so WPF may read the stream later, after it is gone. The icon has the same problem, since BitmapFrame.Create(stream) is called without a cache option. Another file sets a BitmapImage's StreamSource and closes the stream just after EndInit, so it needs the same fix.

I could keep the streams open for the image's lifetime, but that means tracking ownership for no gain. Setting the cache option to OnLoad explicitly makes WPF decode everything at EndInit or Create. The icon uses the Create overload with BitmapCreateOptions.None and BitmapCacheOption.OnLoad. I'll rewrite the logo comment so it describes the explicit setting. One edge case: decode errors now surface during the load call, which the icon's existing catch covers. I should confirm the logo's surrounding code handles that too. A test should load each image, dispose or close the stream, and then check that the image's pixel size and content are still readable.